The test helpers for driving a camera in tests are private to the Zenlano test class: building a band zone, grabbing a given number of frames and stopping, and taking a frame's mean pixel value. A Toupcam camera driver and its hardware tests are being added, and they need the same helpers plus a shared routine that runs a camera through its whole job. That means open, check bands and wavelengths, grab, set every setting, close, and check the events. Make these helpers shared across test classes so each driver's tests use the same checks instead of copying them.

Right now the Zenlano test class holds three private or internal static helpers. Zone builds an enabled BandZone from an index, offset and size. Grab hooks GrabedData, calls StartGrab, waits up to 5000 ms on a ManualResetEventSlim until the count of frames has arrived, then stops and unhooks. Mean averages a frame's Values read as little-endian UInt16 pairs. Because of the grab helper, the class also imports System.Threading. Zone is private and Grab and Mean are internal, but all three sit on this test class, so another test class would have to reach into it or copy them.

The need comes from the Toupcam driver. Its test opens the real device, runs it with an exposure of 2000 and a zone at offset 16 of size 32, and checks that the first frame's mean falls between 1 and 4095. It needs Zone, Grab and Mean too. I also want one routine that any Camera can go through, so the Toupcam and Zenlano drivers are held to the same contract: events in the order opened, started, stopped, closed; no ParamChanged during open; bands and wavelengths matching the zone; three frames of the right shape with rising Milliseconds; and each setting set and read back.

I could make the Zenlano helpers public and have the Toupcam tests call into that class. That ties one driver's tests to another's, though. The better home is a new internal static class, CameraJob, that holds Zone, Grab and Mean next to the new Run and SetAndGetEach. The Zenlano tests then call CameraJob.Zone, CameraJob.Grab and CameraJob.Mean, and the System.Threading import moves with Grab. The bodies move over as they are, so the Zenlano tests keep the same behaviour: the 5000 ms wait, the lock on the list, and unhooking the handler after StopGrab.

Some edge cases affect the shared routine. Grab's handler can run on a driver thread, so it keeps the lock and the wait with a timeout. Run works out bytes per pixel from the pixel format, 1 for Mono8 and 2 otherwise, instead of assuming Mono12 the way the Zenlano test does. It also reads Samples from the camera rather than using 320. The exposure is compared with a Near helper rather than exact equality, since hardware may round. SetAndGetEach has to leave each setting as it found it, so a later check still sees the opened state. After it runs, I expect Gain and BandDirection among the ParamChanged types.

Other places must change to match. Each Zenlano call site goes from Zone(...) to CameraJob.Zone(...), including the zone list in the wavelength ROI test. The Grab calls in the grab test and the fixed-wavelength test change the same way, as do the Mean ratio check after doubling exposure. The Inf helper stays in the Zenlano class because it builds a CamTH info with 128 bands, which is specific to that driver. The Toupcam driver, its Extern wrapper, and the enumerate class live in other files and probably need their own review.

For tests, the Zenlano suite should pass unchanged in meaning after the move. That covers the brightness ratio near 2.0 to one decimal, and the event sequence with two start/stop pairs in the grab test. The new Toupcam job test should pin down the serial number, sensor type, connection method, sensor model and FPGA version reported by enumeration. It should run CameraJob.Run end to end and check the mean falls inside the 12-bit range.